Once the live window is closed for real, with Alt+F4 or from the taskbar, it cannot be opened again: the app keeps holding on to the closed window and tries to hide and reuse it. Starting live again after such a close should open a working window. The panel should go back to its not-live state when the window closes during a live session. A close while not live should leave the panel alone.

Today WinInstance makes one LiveWindow on first read and keeps it forever. OnClosed empties gridFrame, calls CloseWindowHandle, and then calls Hide on the shared instance. That instance is the very window that has just closed. A closed WPF window cannot be shown again, so the static keeps pointing at a dead object. The next show from the panel probably fails. I could cancel the close in OnClosing and hide instead, the way the hide path already does. But that would stop the window from ever really closing, and it would probably get in the way of the app shutting down. So I accept the close and drop the instance. In OnClosed I keep the frame clearing first. Then I save CloseWindowHandle into a static, set WinInstance to null, and only then run the handler. The getter hands the saved handlers to the next LiveWindow, so the panel's subscription survives without the panel having to hook up again. Setting null probably relies on the property's setter writing _WinInstance, and I still need to check that. I also drop the Hide call on the closed window.

Because the handler runs after the instance is dropped, anything it reads from WinInstance is a fresh window, not the closed one. In the panel, OnCloseWindowHandle now returns early when isStartLive is false. That way a real close that happens while not live does not touch the button or gridLive. A test should close the window with Alt+F4 during live and check that the panel resets. It should then start live again and check that a new window appears without an exception and that its close still reaches the panel. It should also check that closing while not live leaves the panel unchanged.